The protected static dictionary of record post-processors, and the region around it, is spelled "recordPostProcessessors". That typo makes the field awkward to find and easy to mistype. It should read as the correct word wherever it is declared or used. Behaviour must not change.

The class keeps a protected static Dictionary<Guid, Action<Record>> of known record post-processors. RegisterRecordPostProcessor(Guid, Action<Record>) writes entries into it by guid, overwriting any earlier action for that guid. The field and the #region that wraps it are both spelled "recordPostProcessessors". The public method name is already spelled correctly, so the typo is only on the internal side. I'm renaming the field and the region label to recordPostProcessors. I'm not leaving an alias field behind, because two names for one dictionary would be more confusing than the typo.

The field is protected, so subclasses or other code that read it, probably where records are created and the action is invoked, still need a look and have to move to the new name. Otherwise the build breaks. Nothing changes at runtime. A test only needs to confirm that registering an action for a guid and then creating a matching record still runs that action.